Two problems on the management screens. On the management search panel, the print button should print a page that matches what the screen shows: a title, the period, the totals, the mesa and delivery counts with their average tickets, and the split by payment method. The owner needs a paper copy of those figures. On the period comparison screen, pressing search right after opening, with both periods on today, should list today's cash total. The dates alone should decide which days count, not the time of day the pickers happen to hold.

The comparison screen loops day by day for each period while the start picker's Value is at most the end picker's Value. Those values are full DateTimes. As the test comment puts it, the pickers also hold the time at which they were set. So when both are on today, the start can carry a time later than the end's, the loop never runs, and today's caixa_AF row is skipped. The same mismatch can drop the last day of any range. The fix is to compare .Date on both sides, in both loops. I keep the existing query by formatted date and the save and restore of the start picker. Stripping the time in the loop condition is the smallest change. Resetting the pickers' times on load would still break once a user edits a value.

For the panel I am giving the print document a PrintPage handler. It draws a bold title, the period from dt_data_inicial and dt_data_final, and then one row per figure: the dotted label plus the label's text padded to a fixed width. I read the values from the labels the screen already fills, so the printout cannot drift from the display. The mesa and delivery counts and values come from the form's vQuantidade_*/vValor_* fields. The "PIX" row reads lbl_valor_cheque, which is probably where that amount is already shown. I need to check that Button1 actually starts ImpRel1 printing.

For the tests, the panel test should first select a default printer through the Impressora_Padrao helper. After the existing checks it clicks Button1 and asserts exactly one page came out. That page should contain the title, the period "10/03/2025 a 11/03/2025", and representative rows such as faturado 127,00, realizado 107,00, contas a pagar 120,00, two mesa attendances with a 42,50 ticket, one delivery with 42,00, five people, dinheiro 85,00, crédito 42,00 and total 127,00. Values are left-padded with spaces, so how Impressos() extracts the page text decides whether a single space in the expected strings matches. That needs a look. If those helpers are missing they have to be added.

In the comparison test I add a caixa_AF row dated today at 116,00. Before the existing custom-date checks, I press search with the screen's defaults and expect each grid to show only today's date. Both totals should be 116,00 and the difference 0,00. This pins down the time-of-day case. The existing checks already cover multi-day ranges.